Two problems in logon and user profile handling. Writing a profile setting for a given profile always stores it under the logged-on user's profile, not the one asked for. And recording a failed logon in the admin audit trail crashes when no user data has been loaded yet, so the failure goes unaudited.

The method that writes a profile setting builds a UserProfileRecord and a ManageUserProfilesCommand. It then ignores the profileId it already has, which is probably a parameter, and calls MakeProfileUserIdFromLoggedOnUser() for the target instead. So any caller that wants to write to another profile silently writes to the current user's profile. The fix is to pass profileId straight to AddRecordToWrite. Callers that already passed the logged-on user's id behave the same. I should still check the callers to make sure none rely on the old override.

In the failed-logon audit path, the code reads m_GlobalLogonUserData.User.Id and .Name unconditionally. A logon can fail before m_GlobalLogonUserData is ever set, and then the audit write throws instead of recording anything. I'll wrap those three assignments in a null check, so the record is still written with its operation, comment and slot, just without user fields. Whether User itself can be null still needs a look. Tests should cover two things: a setting written for a non-current profileId lands under that id, and a failed logon with no global user data still adds a FailedLogon audit record.